Several scripts, including the one in class `modulos`, still fetch components with the old pattern of calling `GetComponent(typeof(X))` and casting the result. The lookups should use Unity's typed generic form so they read uniformly across the codebase. Runtime behaviour must not change.

In `modulos`, the Animation component is fetched in two places by passing `typeof(Animation)` and casting the returned Component. The first place disables it when neither `Network.isClient` nor `Network.isServer` is true. The second place plays "WAVE_1_ANIM" when `pode_animar_wave_1` is set. The cast adds noise. A wrong cast would only fail at runtime, while the generic `GetComponent<Animation>()` returns the right type directly and lets the compiler check it. The same pattern appears across other scripts: raycast_item, ativar_mesh, lr, the audio pitch scripts, tracks and others. I'm converting those together so the style is consistent.

This is purely mechanical. A missing component still gives null either way, so the null behaviour is unchanged, and I don't add guards. I leave the surrounding logic untouched: the offline branch, the Debug.Log, and the height-snap path. A test only needs to confirm two things: the Animation is still disabled when offline, and WAVE_1_ANIM still plays when the flag is set.